The authenticated REST client wrapper in the admin client has a stray second semicolon after the awaited call in several of its async execute methods (the generic and non-generic ExecuteAsync, ExecuteGetAsync and ExecutePostAsync). It compiles, but style analysis flags the empty statements and they make readers wonder whether something was deleted there. The same tidy-up pass covers a meaningless variable name, a redundant cast, an awkwardly split signature and a private method in the report code that may be dead. Runtime behaviour must not change.

Each async wrapper in this client follows the same shape. It calls Authenticate(request, false), then awaits the matching restClient method with ConfigureAwait(false). If the status is Unauthorized, it calls Authenticate(request, true) and probably retries. Any other status, including 403 according to the existing comment, is returned as is. In seven of these methods the awaited line ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is noise that style analyzers probably report. It looks like the pattern was copied from one method to the next and the typo went along with it.

The fix is to delete the extra semicolon in each place and nothing more. The near-identical bodies suggest a bigger refactor: one private helper that takes a delegate for the underlying call and does the authenticate, check and retry once. I am not doing that here. It would move the retry logic, change how generic and non-generic responses are threaded through, and turn a cosmetic cleanup into a behavioural review. The comment also notes that RequestToken makes a blocking call inside an async method. Changing that is a separate piece of work with its own risks, so this pass leaves Authenticate and its call sites exactly as they are.

There are no real edge cases for the semicolon removal, because the statements that remain are identical. I should still search the rest of the file for the same pattern in any synchronous, PUT or other overloads. Wherever a ";;" turns up, it gets the same treatment.

The same pass touches a few other files. In the expired-insurance task, the variable reliquia holds the SegurosExpiradosReport rows passed to GeraSegurosExpiradosAsync. Its name says nothing about that, so it becomes reportRows in both the declaration and the call. In the assembly report generator, the call to GeraRegistoColetivoAssembleiaAsync casts ata to short. The parameter is already short, and ata is probably declared as short, so the cast is redundant. I need to confirm its type before dropping the cast, or the build will break. The same method's signature is split in the middle of Task<bool>, so I will rejoin it onto one line.

That file also has a private method, GeraRegistoColetivoFileAsync, which wraps GeraRegistoColetivoAsync with a save-to-PDF-and-database callback. It looks unused, since the path-based variant appears to be the one in use. Before deleting it I must search for callers, including any reflection or partial-class usage. I must also make sure that GeraRegistoColetivoAsync and the persistence helpers it references keep other users or stay valid.

None of this should change behaviour, so the main check is that the solution builds and the existing tests still pass. If the client lacks coverage of its retry contract, a small test would pin it down with a stubbed inner client. A first 401 should cause exactly one forced re-authentication and one retry. A 403 or 200 should come back untouched with no second call. That test guards against anyone later folding these wrappers together and quietly changing the contract.